On the screw controller item, the first two property labels both read as the cooling outlet temperature, so users cannot tell the first reading apart from the second and may misread the inlet temperature as an outlet value. The first label should show the inlet temperature text in the current language, and every other label should stay as it is.

The propertyNames list in ScrewControllerItemForIxrara fills each label from XLang.Instance.Res2Str with a resource key. Its first two entries both use "cooling_outlet_temper", which is a copy-paste slip. The doc comment says position in the list decides the NamesN key, so the first slot's label is wrong while the value under it is probably the inlet reading. The fix is to point the first entry at the "inlet_temper" key. I keep the list order exactly as it is, because reordering would shift every later label onto the wrong value.

I still need to confirm that "inlet_temper" exists in every language resource file. If it is missing, Res2Str may hand back an empty string or the bare key. The comment also notes that labels are resolved when the instance is created, so items built before a language switch keep their old text. That limit stays the same with this fix. A test should check that the first label equals the resolved "inlet_temper" string, that the second is still the cooling outlet text, and that the list still holds the same number of entries.